Several paid dialogs have an "undead" variant of their price or cost label, and it is meant to show only in the undead case. The tests of the normal purchase and replacement paths check the regular price text but never check that this alternate label stays hidden. It could leak into the normal flow unnoticed. The tests should pin down that the undead label is hidden whenever the regular price is shown.

Today the tests in this file cover three paid flows. The swap-confirm dialog checks that `priceText` contains the price. The jewel replace dialog (`JewelDestroyConfirmDialog`) checks `replacementCostText`. The buy-inventory dialog checks that `buy0Button` is active, that `buy1Button` is inactive, and that `buy0Text` carries the price. None of them says anything about the alternate label: `undeadPriceText`, `undeadReplacementCostText`, or `buy1Text`. A regression could show both the normal and the undead cost at once, and these tests would still pass. The same gap is being closed across the other dialog tests: the forge, guild create and manage, fusion, profile, and essence fusion.

I'll add one assertion per dialog, right where the regular price is verified, before the next click. I use `activeInHierarchy` rather than `activeSelf`. A label can be active itself yet hidden because a parent is off, and for `buy1Text` the parent `buy1Button` is already asserted inactive. Only the effective visibility matters to the player. Checking `activeSelf` on the text would tie the test to whether the controller toggles the label or its container, and that could fail for no real reason. No production code has to change for this; the assertions only pin down the behaviour players should see.